The doc comments on `DeleteById` and `CreateDbModel` in the synced model collection repository describe the wrong behaviour. `ModelId` is the record's id. The comments say otherwise and claim `Upsert` always inserts. Readers are misled about deletion and upsert semantics, so the comments should state what actually happens.

The summary on `DeleteById` says it deletes by the record's own Id rather than by `ModelId`. That contradicts both the parameter, `syncedModelCollectionModelId`, and the design, where `ModelId` is the record's id. The summary on `CreateDbModel` is also wrong. It says the Id is not copied, so `Upsert` always sees a new record and inserts. As I understand it, the helper copies `ModelId` and lowercases `Path`. That means `Upsert` replaces the stored record for the same model instead of adding a duplicate. I still want to confirm that `ModelId` is mapped as the store's key, because both comments depend on that.

This is a documentation-only fix, and no behaviour changes. I am rewording the summaries rather than touching the code, because the code matches the intended semantics and only the prose is misleading. A test should pin down the documented behaviour. Upserting twice with the same `ModelId` should leave one record, with the second version's data and a lowercased `Path`. `DeleteById` with a `ModelId` should remove that record.